Updating a CPE's geo information currently fails with a KeyNotFoundException when the geo storage has no entry yet for the BTS, keyed by either its serial or its IP address. That situation is normal before the BTS's own location has been stored, so the update should simply leave the storage unchanged instead of failing.

The method first picks a storage key for the BTS. It uses the serial, or falls back to `_bts.IpParams.IPAddress` when the serial has no entry. Then it indexes `m_settings.GeoInformationDataStorage[firstStorageKeyValue]` directly to look for a member whose key matches `cpeStorageKey` via `IsKeyTheSame`. The existing comment admits that this indexer throws when neither key exists. That case is expected: the BTS's own location is what creates the entry, so a CPE update can come in before it.

I'll add a `ContainsKey` guard right before the indexer and return early, leaving storage untouched. I won't create an entry here, because the BTS location is what makes it, and an empty placeholder could confuse later logic. I also won't use a try/catch, since an exception is costly for an expected case. Tests should check that a missing entry for both serial and IP no longer throws and leaves the storage unchanged, and that the existing behaviour still holds when an entry exists under either key.